Tidy how the voice-over callback is attached to FMOD events. Both audio scripts copy `FMODIdleBehavior.VOCallbackHandle` into a misleadingly named local `result` first, and one carries an outdated comment. The callback should be passed directly, with unchanged playback.

In `StartAudio`, the code reads `FMODIdleBehavior.VOCallbackHandle` into a local called `result` and passes it to `currentAudio.setCallback` with `EVENT_CALLBACK_TYPE.ALL`. The name suggests an FMOD result code, but it is really the callback that creates and releases programmer sounds. The other script does the same with `VOCallbackHandle` for both `desc.setCallback` and `currentAudio.setCallback`, under a stale comment about allocating a print function. I will pass the handle straight to each `setCallback` call and drop that comment. Order stays the same: 3D attributes, then callback, start and release.

Dropping the local is only safe if `VOCallbackHandle` yields one long-lived delegate, probably a static field. FMOD keeps a native pointer to it, so a fresh delegate on each read could be garbage-collected while events still call back. I still need to check its declaration. A test should confirm that programmer-instrument events still play with sound.